The row-template factories on SummaryPageV2 have generic, position-based names like "my items", "section", "second section", and "first/second/third summary item". They don't say which summary list each one builds. The template loaders already use domain names (delivered products, additional charges, tax overview items, and so on), so the two don't line up. Rename the factories and their doc comments to match the lists they serve, so readers can tell which template renders which list.

SummaryPageV2 is a partial class, and its row templates are built by static factories spread across the partial files. Each one is wired up through a TemplateLoader subclass named after a real list. DeliveredProductsTemplateLoader calls CreateMyItemsTemplate, AdditionalChargesTemplateLoader calls CreateSectionTemplate, and TaxOverviewItemsTemplateLoader calls CreateSecondSectionTemplate. The BOM and collected-products loaders call CreateFirst/Second/ThirdSummaryItemTemplate. The factory names only describe position, so anyone changing a layout has to trace back through the loaders to find out what it affects. I'll rename every factory after the loader that uses it: DeliveredProducts, DeliveredBomItems, CollectedProducts, CollectedBomItems, AdditionalCharges, TaxOverviewItems. I'll also update the summary comments and the note in the tax overview template that points to its twin layout, which should now say "additional charges" instead of "section".

This is a pure rename, so the template bodies stay exactly as they are. The three summary-item factories still pass CreateSummaryLineItem to DataTemplate, and the tax overview grid still uses a star column plus a 100-wide column. I'm keeping them as separate methods rather than merging the duplicates. One method per loader keeps the mapping obvious and lets each layout diverge later. The call sites in the loader file have to change along with the definitions. Other partial files or XAML might reference the old names too, so I still need to search the project before building. A test only needs to confirm that each loader still produces a template whose rows look the same as before.